Many small helpers in Module1 are padded with needless temporaries. A value is computed into a local and the local is returned on the next line. Some constant returns take three or four lines to give back 0 or true. One setter fetches a dictionary into a variable that starts as null and then indexes it. This noise makes trivial accessors hard to scan and hides the single expression that matters. I want these bodies reduced to direct returns and direct calls. Behavior must stay exactly the same: same values, same call order, same side effects.

Right now Module1 has a recurring shape in its short helpers. The iterator-tag helpers dhi, dhn and drv build a default tag in a local named tag and then return it. The fill loops ending in dib and the one before it copy _Dest into result before returning. Comparison helpers such as the one ending with converted, dpk-style ones using differs and inside, and the others that set a flag in an if/else, go through a bool result before returning. doh, doy and doq are the worst cases. Each declares result, declares value set to 0 or true, assigns value to result and returns result. Forwarders like dop, dqf and drw also store the callee's result in a local only to return it.

This is not a behavior bug. It is a readability problem. Apart from parameters, which is also initialized to null, each local is written once and read once, right after the write, so it adds nothing. The fix is to inline each one: return the expression directly. Other parts of the codebase are getting the same treatment, for example TeddyView accessors, CPrintBlock getters and the DDX_Control/DDX_Text sequences. So keeping Module1 consistent with them matters.

I considered going further, for instance turning the converted/differs/inside if/else blocks into one boolean expression. But those blocks compute a 0-or-1 int before the comparison, and the if/else structure is kept elsewhere in this work. I'll stay with the single rule of removing write-once locals and leave the branch logic alone. In drw, the category local is passed as an argument after the call to dsb(_First) inside the argument list, so it is not a plain return temporary. I leave it in place so evaluation order stays obvious. In FastReportsPrintAdapterImpl_SetParameter, the parameters variable starts as null and is immediately overwritten by dut(...). Indexing the call result directly, dut(...)[key] = value, keeps the single dut call and the single indexer set.

Now the edge cases. Inlining a local is only equivalent if no other statement runs between the assignment and the return, and that holds in every case I'm touching. For the bool returns, the MarshalAs U1 return attributes on dop and doq stay as they are, because the return type does not change. The pointer casts, such as dtv's argument read from offset 80, are left untouched as expressions. default(std._Scalar_ptr_iterator_tag) and the nonscalar variant are still value-type defaults, so returning them directly is identical. In the fill loops, _Dest has been advanced by 4 each iteration, and returning it after the loop still gives the end pointer.

Nothing outside these function bodies needs to change. Signatures, names and visibility stay the same, so callers are unaffected. I'll check that no other code in the partial class relied on these locals, which should be impossible since they are method-scoped.

For tests, a build plus equivalence checks is enough. doh and doy return 0 and doq returns true. dhi, dhn and drv return the default tag. The fill helper returns _Dest advanced by _Count elements times 4 bytes. The boolean helpers give the same truth table as before. SetParameter stores the value under the key in the dictionary that dut returns for offset 16.